The local that holds the disk queue length performance counter is named `process`, which suggests a process object rather than a counter and confuses readers of the plugin. Please give it a name that says what it is, with no change in behaviour.

Inside the try block, a PerformanceCounter is built for either the "PhysicalDisk" or the "LogicalDisk" category, depending on PhysicalDisk. Both use "Avg. Disk Queue Length" with DiskUnit as the instance. The loop then calls NextValue on it ten times, sleeping one second after each call, and adds each value to AVGDiskQueueLengthTotal. The variable is called `process`, but nothing here deals with a process, so the name misleads anyone reading or maintaining the check.

I'll rename it to `counter` at its declaration, at both assignments and at the NextValue call in the loop. The variable is local to this try block, so there is probably nothing else to update, though a quick search for other uses of `process` won't hurt. The category names, the counter name, the loop bounds and the sleep interval all stay as they are, so the result is identical. No new test is needed. Any existing check of the averaged output should still pass unchanged.